When a modifier is inserted into the middle of an item's modifier list, the item's modifier names, paid-modifier names, modifier total and modifier quantity come out wrong: modifiers that were already there after the insertion point get counted a second time. Only the newly added modifiers should be counted.

In the change handler for `modositok`, the Add branch does not rebuild anything. It starts from the existing strings (`modositoneveke`, `modosito_mennyiseg_neveke`, `fizetosmodositoneveke`) and from the existing sum and quantity, then appends. The loop runs from `e.NewStartingIndex` to `modositok.Count`. That is correct only when items are appended at the end. For an insert in the middle, every modifier after the insertion point has already been folded into the strings, the sum and the quantity, and the loop processes it again. The names appear twice, and `modositoosszeg` and `termek_db_modos` are inflated.

I am keeping the incremental approach and bounding the loop at `e.NewStartingIndex + e.NewItems.Count`, so that it visits exactly the added items. This also covers an Add that carries several items. The alternative is a full rebuild, which the empty-list branch already suggests. I am not doing that because it would change how the existing strings are kept. The remaining quirk is ordering: a middle insertion is now listed at the end of the strings rather than in list order. I am updating the comment to say so.

A test should insert a modifier in the middle of a list of two and check that each name appears once, and that the total and quantity equal the plain sum. It should also check a batch Add of several items.